The entries/exits quantity total reads the raw Kardex table, while the other analysis queries in this file go through the shared base CTE. The total can therefore disagree with the rows those queries return. The total should be computed over the same base data.

Right now the total query runs SELECT SUM(k.Quantity) straight against dbo.orgProductKardex. It filters by @productoId, by the day window built from @dias (the same window FilasAnalisisAsync uses), and by the sign picked through soloEntradas. The other queries read through CTE_BASE. Whatever CTE_BASE filters or reshapes is probably missing from this sum, so the total may not match the analysed rows.

My fix is to wrap the query as WITH CBIN AS followed by CTE_BASE and select from CBIN k. The WHERE clause and the op comparison stay as they are. That relies on the CTE exposing ProductID, DateTransaction and Quantity under those names, and I still need to check that. I also need to check that CTE_BASE doesn't already begin with WITH or depend on parameters this command never binds. I'll update the comment so it matches. A test should show that, for the same product and @dias, this sum equals the sum of the quantities FilasAnalisisAsync returns on the same sign.